Some test methods in the node type test class carry prefixes like J8_, J9_ and J10_ in their names. These prefixes say nothing about behaviour, clutter test reports and break naming consistency. The tests should have plain descriptive names that say only what they verify.

The test class taking a DataFixture holds facts named J8_NewTypesSortAfterTheirSiblingsAndSaveSyncsGroups, J9_GroupAndFieldSyncDeletesUpdatesAndInserts and J10_ResolveDefaultAndReusableGroups. What the J-number prefixes mean is unclear. They are probably ordering or tracking labels. xUnit doesn't run facts in name order by default, so unless a custom orderer exists somewhere, the prefixes do nothing. The rest of each name already describes the behaviour under test. I'll drop the prefix and keep that descriptive part unchanged. I'll also leave the test bodies exactly as they are, because this is a pure rename and must not change any assertions.

Other test files in the project probably have the same prefix style, so I should look at them and rename them the same way to stay consistent. Before doing that, I need to check whether anything refers to these names as strings. That includes filters in a CI script, a test orderer, or traits. If any of them match on the prefix, they would break silently after the rename. No new test is needed. The existing facts should still be discovered and pass under their new names.